The screen-transition panel misbehaves. During a fade its alpha keeps drifting past fully clear and fully opaque, so a fade-out can start from a negative alpha and appear delayed. The "move along" step is also scheduled on every frame of a fade-out. Fades should stay within their range, and the follow-up should fire only once the panel is fully opaque.

In Update, the transitionIn branch subtracts Time.deltaTime / fadeInTime from currentColor.a with no bound. The transitionOut branch adds Time.deltaTime / fadeOutTime the same way. Unity colour alpha is a float from 0 to 1, so after a long fade-in the value sinks well below 0. A later fade-out then has to climb back before anything is visible. The completion check compares alpha against 255, which is the byte scale. A float alpha is always under 255, so during a fade-out Invoke("MoveAlong", 3f) is queued every frame.

I'll clamp both updates to 0..1 with Mathf.Clamp and change the condition to currentColor.a >= 1. The clamp is what makes that check exact. Once alpha hits 1 it stays there, though, and if transitionOut remains true the check passes again each frame. Whether MoveAlong or something else clears that flag still needs a look, or the repeated Invoke just moves to the end of the fade. A test should confirm alpha never leaves 0..1 and that MoveAlong is scheduled only after full opacity.